In the tree/grid control, the lock-icon column sometimes shows a padlock, or a coloured swatch background, on rows that are not locked. This happens because image views get reused across rows. Unlocked rows should always show an empty cell, so users don't misread which layers or colours are locked.

When a cell is painted and the row's value is a Tuple of AFColour and bool, the code sets the image view's lock icon and sets its BackgroundColor to the row's colour, but only when Item2 is true. When Item2 is false, it does nothing. The existing comment admits this: an unlocked row leaves the view unchanged. So a view recycled from a locked row keeps that row's icon and swatch colour. The fix is to add an else branch that sets imgView.Image to null and BackgroundColor to Colors.Transparent. The comment also needs rewriting to match.

An alternative is to reset both properties at the top of every cell paint, before any checks. I am not doing that, because rows whose value isn't the tuple (the layer row) are currently left untouched. Whether those cells also keep stale state needs a separate look. A test should scroll or refresh so that a view from a locked row is reused for an unlocked one, and check that the cell ends up with no image and a transparent background.